The XML reader code in Jalnetia.Dom.Xml casts values that are already the right type, such as a `(String)` on the result of `ReadElementContentAsString` and a `(float)` on `ReadElementContentAsFloat`. These casts add noise and draw analyzer warnings. They should go, and parsing behaviour must stay exactly the same.

In the value-parsing switches, the "TypeReferenceValue" cases call `reader.ReadElementContentAsString()` and cast the result to `String` before assigning it to a `string` local, and then build a `TypeReference` from it. The "FloatValue" case casts `ReadElementContentAsFloat()` to `float`. Both methods already return those types, so the casts do nothing. They only clutter the code and set off redundant-cast diagnostics. Since they convert nothing, removing them cannot change the stored values. The float case still boxes a `float` into `value`, the same as before. The `TypeReference` construction also stays as it is.

This is a pure cleanup, so I am not adding or changing any logic. The same pattern appears in more than one switch in this file, and it probably appears in other files too, so I want to sweep those together. Existing round-trip tests for float and type-reference values should keep passing unchanged. A new test isn't really needed, but one that reads a FloatValue element and checks the boxed type is still `float` would pin that down.